The secure-log event type enum uses an inconsistent mix of member names. Some are long descriptive SLET_* names, such as SLET_USER_INIT and SLET_RUN_SECURE_DISK. Others carry a _TYPE suffix, such as LUU_TYPE and DKM_TYPE, and one is an unrelated name, CARD_LOGON_TYPE. Callers cannot easily see which secure-log event matches which public event code. The members should be renamed to the same three-letter codes that the public EventTypeEnum already uses, so the two enums line up one to one. Every code that consumes the enum must be updated to the new names.

The journal adapter converts a SecureLogEventTypeEnum value into the public EventTypeEnum through a switch. Each case maps one native member to one three-letter code, from LMA through ITC, and any value without a case throws ArgumentException. The mapping is already one to one, but the source side is hard to read. SLET_LOG_START_WITHOUT_AUTHENTICATION becomes LMA, SLET_UPDATE_ADMIN_PIN becomes AUU, and CARD_LOGON_TYPE becomes CLI, and none of these pairings is obvious from the names. The existing comment also notes that an unmapped type breaks enumeration, so the readability of this table matters in practice.

I am renaming the members of SecureLogEventTypeEnum in its own definition to the matching codes: LMA, LMO, LMS, LIU, LUU, LIA, LUA, RDJ, DKM, AKM, CPN, CLI, AUU, LUM, UPN, ERS and ITC. I keep the switch as it is and only update the case labels. Another option would be to drop the switch and cast or parse by name between the enums. That would tie the public enum to the native ordinals or names without any check, and it would lose the explicit throw for unknown values. A plain rename keeps the behaviour exactly the same and makes each case line read as X maps to X.

A rename has to preserve the underlying numeric values. If the enum is marshalled from native code, the members must keep their explicit values, or their order if the values are implicit. The default branch stays, so any new or unmapped native value still raises ArgumentException. I also need to search the project for every other use of the old names, such as SLET_CARD_INIT, LUA_TYPE and SLET_RESET_DEVICE_JOURNAL, in adapters, interop declarations, tests or logging. Those are probably in other files and will break the build until they are updated. Any place that stores or prints the enum's name as a string also changes its output, and that needs a look.

A test should go through every SecureLogEventTypeEnum value, check that it maps to the EventTypeEnum member with the same name, and confirm that the integer values of the native enum are unchanged. It should also check that an undefined value passed to the conversion still throws ArgumentException.